A test starts the supernet terminal with an acknowledgement delay of 6. That delay is probably too short for the ordering check to hold reliably, so the test is flaky and can pass or fail depending on timing. The delay should be long enough to keep the test deterministic.

The test writes the service settings with ScriviImpostazioni and starts the simulated "supernet" terminal with "--ritardo-ra 6". It then queues two flows, A and B, on TipoTrasporto.SATELLITARE_SUPERNET and starts the service with AvviaServizio. The assertions about primo and secondo come after that and probably rely on the acknowledgement (RA) arriving late, after the service has picked up both flows or after some internal timeout has run. A delay of 6 probably leaves too small a margin against service start-up and polling on a slow machine, so the expected condition is not always met.

The simplest fix is to raise the terminal's delay to 10. That keeps the scenario the same while giving more margin. I'd rather not change the service's own timeouts in the settings written by ScriviImpostazioni, because that would change what is being tested. I still need to check that 10 stays inside any wait or timeout the test uses later, so it doesn't start failing the other way or take too long. The test should still pin down the same ordering of the two queued flows.